Each screen picks its non-keyboard icon style under a different name: Xbox here, and Joypad, Gamepad and Xbox360 elsewhere. Only Keyboard, Controller and Remote exist as input kinds. Every screen should show the pad prompt the same way when no player is on a keyboard.

Right now the icon loop in SinglePlayerGameplayManager stops each icon's animation. It then sets the icon's InputType to Keyboard if PlayerManager reports any keyboard player, and to InputType.Xbox otherwise. The character select panel, the online lobby GUI and the level select each use their own fallback: Joypad, Gamepad or Xbox360. Now that the enum is Keyboard, Controller and Remote, those old pad names no longer fit it, so every one of these spots needs the single Controller value.

I'll keep the keyboard-wins rule and only swap the fallback to InputType.Controller. I won't add a Remote branch. Remote players shouldn't decide what the local prompts show, and how InputIcon treats Remote still needs a look. The stray double semicolon is harmless, so I leave it. A test should check that with no keyboard players, every icon in inputIcons ends up Controller, and that with one keyboard player they all end up Keyboard.